Across the geometry model code, values are cast to types they already have, such as casts to LinearElement, Line or GeometricEntity. The casts add noise and make intersection and construction logic harder to read. They should be cleaned up with no change in behaviour.

In the intersection routine, when no intersection is found, extension is allowed, and both elements have positive length, I extend each one with Helpers.ExtendElement and intersect the extended copies. The call casts firstLinearElement and secondLinearElement to LinearElement first. Those casts look redundant. The same pattern shows up in the other files: casts on GetPartialByDistances results, on SingleArcInComplex results, on arc before StartPoint, and on alignment[0] before EndPoint. Upcasts like these do nothing at runtime, and they hide the real types from the reader.

Before dropping each cast, I need to confirm that the static type already matches. I also need to check that no overload resolution depends on the cast. If ExtendElement has overloads, for example one taking ProfileElement, removing the cast could select a different overload. That needs a look. Where a downcast is still needed, such as (Line) on ExtendOrTrimBegin, I keep it. Existing intersection and extension tests should pass unchanged. A test worth having checks that two non-touching lines intersect only when extension is allowed.